The shortage view of the conflict evaluation no longer builds against the reworked business-layer enumerations. The enums now live in their own namespace, and several members have new names. I want this form working again. For each BOM line it should find the article's account entry that is booked against the production order and list it as a shortage. The "jump to article master data" action for a missing part should keep opening the article master. The view is useless until it compiles and picks the right entries.

The form still qualifies every enum as ubEnumerations.Something. That only worked while ubEnumerations was reachable as a single name from BusinessLayer. With the enumerations probably now a namespace, BRIRITOR.Majesty.Leitstand.BusinessLayer.ubEnumerations, I could import the namespace and strip every prefix. Instead I add a using alias named ubEnumerations that points at that namespace. The existing qualified references then resolve unchanged, and the sibling GefaehrdeteKA form gets the same alias, so both forms read alike.

Two member references have to follow the new enum shape. In the BOM loop, the shortage lookup filters the article's SachkontoListe for KontoArt == SachkontoArt.Stueli with Belegnummer equal to Betaufnr. The entries a BOM line books against its order are probably now classified as SachkontoArt.Abgang, which is the kind the GefaehrdeteKA form switches to as well. So I filter on Abgang and keep the Belegnummer match and the `continue` when nothing is found. The comment above the filter still says "Stueli" and needs a look. In the missing-part handler, the FuncEnum handed to ArbgangFunktionenOptionenManager becomes ubEnumFuncQuersprung.Artikelstamm. That manager's switch sends any ubEnumFuncQuersprung other than the two article-statistics members on to QuersprungManager.DoQuersprung. Artikelstamm therefore still ends in a real jump and is not rerouted to a display.

Other forms that use the old prefix or old member names probably need the same treatment. A test should pin down two things. First, a BOM line whose article has an Abgang entry with Belegnummer equal to its order number shows up as a shortage, and one without such an entry is skipped. Second, the missing-part action passes Artikelstamm together with the part's article.